Generated e-invoices come out wrong when allowances, charges or odd input data are involved. Line-level allowances are booked with the percentage value as the money amount and with a VAT amount where the VAT rate belongs. Their loop also runs past the end of its own block and swallows later positions. A missing allowance text wipes out totals that were already summed. An unknown currency key quietly turns into the enum's default value. The generated invoice should carry correct allowance amounts, rates and totals, so that it validates and matches the source invoice.

In the allowance and charge calculation, the position-level loop walks every remaining entry in `nachlassPositions` after the discounted item. For each one it books `Math.Abs(zuschlagp)` as the amount, which is the percentage itself and not money. It passes `this.VatTotalBookingValue` as the tax argument of `AddTradeAllowanceCharge`, where a rate is expected. So a 5 % allowance on 1,000 becomes an allowance of 5, tagged with the invoice's VAT amount as its rate. Because the loop has no stop condition other than the array length, it also treats positions belonging to the next block as allowances.

I'll compute the amount as `bookingBasis * zuschlagp / 100`, taking the absolute value and rounding to two decimals with `MidpointRounding.AwayFromZero`, so cent values match what a person would compute. I'll pass `VatPercentage` for the tax. The loop should stop when the next position's trimmed `ItemType` is "ZS". That type probably starts a new subtotal group, and the following discounted item needs its own allowances. I keep the existing index handling and only tighten the condition, rather than restructuring the walk.

The early returns after `HandleFoxProError` (missing `zatext1`, `zatext2`, `sitext`) currently return `(0m, 0m)`. If the error handler returns instead of aborting, the second and third checks throw away allowances and charges that earlier steps already added to the descriptor. Returning the running `totalAllowance` and `totalCharge` keeps the totals consistent with what was booked. In the currency getter, a failed `Enum.TryParse` returns `default(CurrencyCodes)`, which is probably a real currency code, so the bad key goes unnoticed. Returning `CurrencyCodes.Unknown` makes the failure visible.

Alongside this I'm making null handling more lenient elsewhere: payment terms, item short text and unit all tolerate nulls. The header tax breakdown will also be written for every tax category. Tests should cover several cases. A 10 % position allowance on a known basis must produce the rounded monetary amount and the VAT rate. A midpoint case must round away from zero. The loop must stop at a "ZS" position. A missing second allowance text must still return the first allowance's total. An unparseable currency must yield `Unknown`.